The C# bindings give no typed way to build or read the OTDR protocol structs, so callers and tests build raw byte arrays by hand, writing the command at a hard-coded offset. Managed code should be able to fill in, send and read back protocol messages such as the header by field name.

Right now the UI notify test builds a 120-byte array and copies the command 5121 in at offset 112 with BitConverter. It then pins the array with a GCHandle to hand its address to ByteBuffer.put_buffer, and compares the array with what the recorder receives. That depends on knowing the header layout by heart. Once the otdrc structs are usable from C#, that offset arithmetic is both brittle and unneeded. I can make an NmsmHeader with cmd and uuid set, then pass header.get() and header.size() straight to put_buffer, so no pinning is required.

Since the data now lives in native memory, I build the expected bytes by copying size() bytes from get() with Marshal.Copy, then compare them to recorder.Data. The test still checks that recorder.Cmd is 5121. Separate struct tests should confirm that the struct survives a trip through a buffer, including the variable-length lists and the SOR payload, and that a string which is too long gets cut without spilling into the next field.